When segment setups are copied into a sweep, the segments are always cloned as if the instrument were a VNA1020, whatever instrument is actually connected or configured. On other models this can give wrong segment limits or behavior. Cloning should follow the instrument's actual model.

The method that copies a segment setup clears Segments and then calls HelperFunctions.CloneSegmentList. It passes a hard-coded model, ObneTec.MTEnum.NIVNAModel.VNA1020 cast to RENROTIXModel, and the comment even says this is done regardless of the current model. CloneSegmentList probably uses the model to validate or shape each segment, for example frequency ranges or point counts. With a fixed VNA1020 value, any other instrument gets VNA1020 rules. The object already knows the real model through this.SysCtrl.RENROTIXModel, so I pass that value instead and drop the cross-enum cast.

I could also pick the model per caller or keep VNA1020 as a fallback. But SysCtrl is the single source for the configured instrument, and reading it here matches how the clone is meant to work. I still need to check that SysCtrl is always set when this runs. The rest of the method, including the point total and frequency list regeneration, stays the same. A test should clone segments while SysCtrl reports a non-VNA1020 model and check that the result follows that model's limits.